Table names and relation type names are spread across several holders today: ItemStore, ItemRelationTypes, ModuleNames and DataProvider.TableName. The import processors should read them from one shared constants location. That way the importers stay consistent and the old scattered holders can be retired.

UsersFieldProcessor resolves its related folder through ItemStore.Users and its relation type through ItemRelationTypes.GeneralRelationType. The team processor and SupervisorFieldProcessor use the same pattern with the team relation type. Other processors take Goods, Projects, Leads and Companies from ItemStore or DataProvider.TableName. I want every processor to pull from jalsaRen.Core.Constants, using Tables.Users and RelationTypes.GENERAL here. So I add the using directive and swap the two property bodies. ValuesSeparator stays ';' and the constructor is left alone.

One catch is that importing the Constants namespace can make RelationsManager ambiguous. In the supervisor processor and the Outlook helper I qualify it fully as jalsaRen.Core.Data.RelationsManager. The new values must equal the old string values, because stored relations are matched on RelationType and folder names. The "GENERAL" name is not self-evident, so I should check it against GeneralRelationType. A test should import a users column and assert that the relations created still carry the same type and folder strings as before.